There is currently no way to upload a local file to object storage from the data-access layer. Callers need one static helper that takes an object key, a local file, an endpoint, credentials and a bucket, uploads the file, and reports success or failure.

The helper class has static methods such as the `WriteOperateLog` overloads, but nothing for storage uploads. Other features probably need to push files into a bucket, so I'll add a static method next to them. I'll use `System.Net.WebClient` with a PUT to the endpoint, then the bucket, then the key. This probably avoids pulling a vendor SDK into the project for one call. The access key id and secret go into the `Authorization` header as the service expects. The local path is resolved through `JYWMS.fileoperate.LocalPath` before the bytes are read, so callers can pass the same relative paths they use elsewhere.

Edge cases:
- A null endpoint becomes empty.
- Trailing slashes on the endpoint are trimmed, so the endpoint never leaves a double slash before the bucket.
- The key goes through `Uri.EscapeDataString`. That also encodes any slashes in the key, which callers with folder-like keys should check.
- Only `WebException` is caught and turned into false. A missing local file or another IO error still throws, so those errors aren't hidden.

Tests should pin down:
- the exact URL built from different endpoint forms
- true on a successful PUT
- false when the server rejects the request
- an exception when the local file is absent